The Excel export sets its row heights with bare numbers scattered across several methods: 25 for the title row, 16 for ordinary rows (sometimes written as 0x10), 20 for total rows, 18 for group rows and 50 for rows holding a picture. Nothing says what these numbers mean, and the same value is repeated in many places, so adjusting the look of an exported sheet means hunting down every copy and risking missing one. Each kind of row height should be defined once under a meaningful name, and every exported workbook must look exactly as it does today.

Today the exporter calls SetRowHeight with literals in every place that writes a row. The heading loops in two methods compute a local height of 25 for the first line and 0x10 for the others, going through a throwaway local `sheet` that just aliases `this.sheet`. The column caption writer uses 16. The totals writer uses 20 for each total line. The group row writer uses 18. WriteCurrentRowData starts with a rowHeight of 0x10 and raises it to 50 when a picture is actually placed. DrawPicture sets the row to 50 and the picture's Height to 50 as well. The same "normal" height therefore appears both as 16 and as 0x10, which hides that they are the same value.

The fix is to introduce one named constant per kind of row and use it at every site: EXCEL_HEADER_HEIGHT for the title line, EXCEL_NORMAL_HEIGHT for ordinary heading, caption and data rows, EXCEL_TOTAL_HEIGHT for totals, EXCEL_GROUP_HEIGHT for group rows, and EXCEL_PICTURE_HEIGHT for picture rows. I need to declare these in the class, or check whether they are already declared there, with values 25, 16, 20, 18 and 50 so that output does not change. Since they are passed to SetRowHeight as doubles and assigned to `rowHeight`, which is a double, I'll make them double constants; the picture's Height property will need a look to confirm a double is accepted there. While I'm in the heading loops I'll drop the aliasing local and the intermediate `height` variable and pass the conditional expression directly, since both only add noise.

I considered a small settings object or configurable properties, but nothing in the code suggests the heights vary between exports, and private constants keep the change mechanical and easy to verify. I'll also keep the existing control flow untouched; this is a naming cleanup, not a behaviour change.

One subtle point is DrawPicture. The row height and the picture height are both 50, and I'll use EXCEL_PICTURE_HEIGHT for both so the row always fits the image. The picture Width stays a literal 50, and the nearby comment still describes a 50x50 image. That means if someone later changes EXCEL_PICTURE_HEIGHT, the image will stop being square while the comment still claims 50x50. I'll leave the width as it is for now rather than invent another constant, but it is worth keeping in mind. The comment in WriteCurrentRowData still mentions "the normal 16", which stays accurate as long as the constant keeps that value.

Beyond declaring the constants, nothing else should need to change: no signatures move, and no other file changes. I should still search the rest of the class for any remaining SetRowHeight calls or height literals outside the spots I'm touching, so that no duplicate values are left behind.

A test should export a grid with a multi-line heading, a banded column header, a group row, a data row with a picture, a data row without one, and total lines, then check row heights in the resulting sheet: 25 on the title line, 16 on the other heading lines, caption rows and plain data rows, 18 on group rows, 20 on total rows, and 50 on the picture row, with the placed picture 50 high and 50 wide. Those exact values pin down that the refactor preserved the current layout.